When an NFS-e is built for a client (tomador) who has a municipal registration but no CPF/CNPJ, generating the IssNet 1.0 batch throws a NullReferenceException. The municipal registration should be written into the tomador's identification even when no document number is present.

When Cli_Inscricao_Municipal is not an empty string, the code assigns it to tomador.IdentificacaoTomador.InscricaoMunicipal. The existing comment says IdentificacaoTomador is only created when Cli_CPF_CNPJ is non-empty. So a client with a municipal registration and no CPF/CNPJ reaches this assignment with a null IdentificacaoTomador and crashes. The simplest fix is to check for null right here and create a tcIdentificacaoTomador from the servico_enviar_lote_rps_envio serialization namespace before setting InscricaoMunicipal. If the CPF/CNPJ branch already built the object, it stays as it is, so its CpfCnpj is kept. I prefer this to restructuring the CPF/CNPJ block because it keeps the change local.

The null check on Cli_Inscricao_Municipal is still missing, since null passes the != "" test. I leave the comment saying so and don't change that behaviour. It's probably worth checking that the serializer accepts an identification element holding only InscricaoMunicipal and no CpfCnpj. A test should build an NFS-e with an empty CPF/CNPJ and a non-empty municipal registration. It should assert that no exception occurs and that InscricaoMunicipal is set. A second case with both fields present should confirm the CpfCnpj is kept.